Listing an FTP folder through the FTP content provider is unreliable. If the server's directory listing begins with a short line, such as the "total" line many Unix servers send, nothing in that chunk is listed. If a line arrives split across two network reads, that entry is lost or garbled. And when the connection or a read fails, the caller is still told the listing succeeded and gets whatever partial list was built. Listings should be complete whatever the chunking, should tolerate short header lines, and should report failure honestly.

Right now the listing thread reads the data socket in chunks, decodes each chunk to ASCII, and hands it straight to FileList. FileList splits on '\n' and stops at the first line shorter than 10 characters. That causes two failures. A chunk boundary in the middle of an entry produces two broken fragments. A leading short line like "total 8" aborts the whole chunk. After the try/finally, the handler is always invoked with true and the list, even when Connect or Read threw.

I'll keep a pending buffer across reads. After each read I append the text and look for the last '\n'. Everything up to and including it goes to FileList, and the remainder is held for the next read. When the stream ends, any leftover without a trailing newline is parsed too, so a final unterminated line isn't dropped. I prefer this to reading the whole listing into memory first because each complete entry is parsed as it arrives. In FileList the short-line check becomes a continue instead of a break. Short lines, including the empty tail after the final newline, are skipped without losing what follows. The '\r' of CRLF stays on each line and is probably handled downstream; that needs a look.

A received flag is set false in the catch. The handler then gets received, and gets null instead of a partial list when reading failed. Callers of FileList.Invoke should be checked to make sure a null list on failure is acceptable. Tests should feed the fake FTP server a listing prefixed with a "total" line and assert both files still appear. The existing reconfiguration test should also assert that notes.txt and plan.pdf are listed with their sizes and paths.